Running the product categories import a second time on an unchanged file still sends category updates when the definition maps the sales account with updates allowed. A re-run with identical data should leave existing categories alone and send no further update requests. Otherwise every scheduled run rewrites categories for no reason, which adds needless calls to the store and hides real changes.

The current example test only runs the categories definition once. It checks that a createProductCategory request for HELM carries salesAccountNumber 1010, so it never sees how the import treats a category that already exists. The wanted behaviour: with a SalesAccountNumber mapping from an Account column and AllowUpdate set to true, a second run over the same row should find nothing changed. My guess is that the step that compares the existing category with the incoming row treats the sales account as different even when it is not. The value probably comes back from the store in another type or form than the one parsed from the CSV, so every run looks like a change and triggers an update. It is odd that the create assertion still expects 1010 while the file says 1012. That needs a look, because it affects what "equal" should mean here. I would fix the comparison itself, normalising both sides before comparing. I would not skip updates for this column or turn off AllowUpdate, since real changes must still go through.

The test should extend the example definition with the Account mapping, run it twice, and pin that the number of updateProductCategory requests after the second run equals the count after the first. It should keep the existing create assertion.